The logger's category enum ends at Warning, so the plate library saving a file or updating plate settings, the compound source library saving, and the reader plug-in handling reads and pushing data to the document have no category to log under. Add categories for these so they can log.

Today the enum in SoftMaxPro.Logger stops at Warning. That gives plate library, compound source library and reader plug-in code no member to log under. Those call sites probably refer to members by name, so they can't compile or log until the members exist. I'll add FileSaved, PlateLibraryChanged, CompoundSourceLibrarySerializerPartialLibrary, ReaderPlugin and ReaderPluginPushData after Warning, each with an XML summary. The long name CompoundSourceLibrarySerializerPartialLibrary is unclear, but I'll keep it because callers probably use it as written.

I'm appending rather than inserting so the existing members keep their implicit integer values. That matters if anything stores or compares the numeric values. Warning now needs a trailing comma. I still need to check whether any switch, lookup table or config maps every category and must learn the new ones. A test should pin the values of the existing members and check that each new name parses.